Staff who lack the right to see all activities are already limited to their own records in the activity list. However, anyone with the edit or delete right can still open another employee's activity in the edit page. They can also delete it, either by its key alone or inside a comma-separated list. Such staff should only be able to edit or delete activities they created. The edit page should refuse other people's activities, and a delete request that touches any of them should fail without removing anything.

The edit page loads the activity by the key in ViewState and fills the form straight away. The delete page passes either deleteKey or the split deleteList directly to bll.Delete. Neither page looks at who created the record, so the per-user filtering on the list is easy to get around. The rule I need already exists in spirit: unless auth contains SOLLAZO_Activity_BLL.ActivityAllShow, the current user's ea_eid must match the activity's a_cemp. I'll apply that same test on both pages.

On the edit page, a mismatch writes "无效权限" and ends the response before the form is filled. On the delete page, I'll add a small helper that checks every key's creator and treats records it can't find as not foreign. Both the single-key and the list branches go through it and return state -1 when it trips. For a mixed list, I could quietly delete only the caller's own rows. I'd rather reject the whole request, because a partial delete that reports success hides the refusal and leaves the caller unsure what happened. So the list case is all-or-nothing. A user who holds ActivityAllShow skips the check completely.

For the test, I'll reuse the existing clerk fixture and give the clerk ActivityEdit and ActivityDelete as well. Then I'll pin five things. Opening another's activity yields "无效权限", while opening the clerk's own shows the txta_info field. Deleting another's activity by key returns -1. A list that mixes the clerk's own activity with another's also returns -1. After those refused deletes, both activities still exist. Finally, deleting the clerk's own activity by key returns 1, which proves the check doesn't block legitimate deletes.